On the puzzle page, switching tasks and replaying the answer reveal do not behave reliably. Moving to the next or previous task, or opening a category, should first tear down the task on screen and only then bring in the new one. Stopping the reveal should stop the animation that is actually running, not an older one. Today, each reveal leaves another animation component on the page object, and these pile up over a session. That wastes resources and can leave the page in a half-faded state. Only one reveal animation should exist at a time.

Today NextTask, PrevTask and the category setup each assign _currentPuzzleTask from _puzzleTaskFactory.GetCurrentPuzzleTask() and then call LoadPuzzleTask. LoadPuzzleTask starts with UnloadPuzzleTask, so the field already names the new task while the old one is being torn down. The comment there says unloading stops the reveal and clears pointer captures so no handler touches the previous task's pieces. If UnloadPuzzleTask reads _currentPuzzleTask, and it probably does, it is cleaning up against the wrong task. I'll move the factory read into LoadPuzzleTask, right after UnloadPuzzleTask, and drop the three separate assignments. The index still goes through the factory setter, so any clamping or wrapping the setter does still decides which task loads. I'll reword the PrevTask comment to match.

One edge case follows from this. On the very first load from the category setup, _currentPuzzleTask is now null when UnloadPuzzleTask runs. Before, it already held the first task. I need to check that UnloadPuzzleTask copes with a null task, or at least doesn't dereference it.

The second problem is the reveal. The method that starts it adds a fresh Storyboard with gameObject.AddComponent every time and keeps no reference to it. The method that restores the layout sets PuzzleLayoutTexture.alpha to 1 and reactivates Controls. It then finds the storyboard with GetComponent<Storyboard>(), which returns whichever Storyboard component it finds first. After several reveals that is probably a stale one, so the running animation is never touched, and the components keep accumulating. I'll keep the reveal in a field, _answerAnimation. Before adding a new one I'll destroy the old one, and the restore path will use the field instead of GetComponent. Keeping the reference matters for another reason too: Unity's Destroy is deferred, so a GetComponent lookup in the same frame could still return the destroyed component. A new reveal only starts when _animationRun is false, so the previous storyboard has probably finished by then. I'll still check whether it needs a Stop before Destroy, as the ChildLock hide animations do.

The same add-without-removal pattern shows up elsewhere, so those places get the same fix. In the ChildLock classes, _scalingStoryboard and the hide storyboards get destroyed before they are replaced. In the other puzzle page, _piecesAlphaAnimation gets the same treatment. Its drag handler also changes: it now moves the piece before the snap check, so a drag that ends within the snap distance snaps at once instead of on the next move event.

Tests should pin down a few things. Stepping forward and back, including at the ends of the list, must unload the pieces of the task that was actually on screen and load the one the factory now points to. The first load of a category must not fail. After several reveals, the page object should carry a single Storyboard. Restoring the layout mid-reveal should stop the latest animation.